The stock-close test only covers a Cola sale taken from a single lot in storage area 5. It never checks what happens when the quantity sold is larger than the first lot holds and the rest has to come from another lot of the same product in the same area. I want the test to cover that case: the first lot should end at zero, the remainder should come off the next lot, and the report row and activity log should stay as they are today. Without this, a regression in multi-lot deduction would go unnoticed.

Today the fixture gives Cola one goods-on-hand row of 10 in area 5, plus a Shot row in area 6. The POS line sells 2. The test then checks the report row from GetStockCloseReportData: opening 0, sales 2, average price 4, closing 8, cost 2, one transaction, stock updated, name Cola, small unit 2. It also checks that lot 1 drops to 8 and that one activity-log row exists for Ann. With only one lot, the test cannot tell whether deduction walks across lots correctly or just takes everything from the first row it finds.

I'll split the Cola stock into a lot of 1 with GoodsOnHandID 1 and a lot of 9 with GoodsOnHandID 3, both in area 5 at cost 2. The total stays at 10, so the expected report row, including closing stock 8, does not change. The sale of 2 then has to drain lot 1 to 0 and take the other 1 from lot 3, leaving 8. Putting the small lot first, with the lower ID, is deliberate. It forces the deduction to spill over instead of being satisfied by one row. I'm assuming lots are consumed in ID order, and I still need to check how StockClose picks lots to confirm that. The Shot row keeps ID 2 in area 6, but no assertion checks that this lot for another product in another area is left alone.

The test should assert lot 1 at exactly 0, not negative, and lot 3 at 8. The activity-log count should stay at one, which shows that spreading the sale over two lots doesn't log a second time. No production code change is intended.